The thank-you letter on the new-vehicle bill of sale works only inside that form, and the new quote and used-vehicle bill forms need the same letter. It also has faults. Its margins are set on the bill's print document, not the letter's. Filling in the name and vehicle tags overwrites the stored letter text, so a second preview or print keeps the first purchaser's names. On Mono, printed text lands too far out. One letter routine should serve every form, start from the template text on each print, and print correctly on Mono.

Right now `PrintDocument2_PrintPage` in BillOfSaleNV draws the whole letter itself. It reads the form's `dealerName`, `daddress`, `dphone`, `dfax` and `thankyou` fields through `Me`. It builds a `DataView` over `das1.Tables("BillOfSale")`, and it reads `BindingContext(das1).Position` into `ivLoop`, which is never used afterwards. The name and vehicle tags in `thankyou` are replaced in place. The comment calls this deliberate, so that later previews and prints see the names. Because that field is form state, the tags are gone after the first print.

There is also a plain mistake. This handler prints `PrintDocument2`, but both margin blocks and the `DefaultPageSettings` read that gives `leftMargin`, `rightMargin`, `topMargin` and `bottomMargin` refer to `PrintDocument1`. The letter is therefore laid out from the bill's page settings. It only looks right while the two documents happen to match.

The quote forms and the used-vehicle bill probably need this same letter. Copying the method into each of them would copy these faults too. I'll turn the body into a `Friend Shared Sub` on BillOfSaleNV that takes everything it needs as parameters: the print document, the event args, the bill table, the dealer strings and the letter text. The old handler then becomes a one-line call that passes `PrintDocument2`, `das1.Tables("BillOfSale")` and the fields.

I'm keeping it on BillOfSaleNV rather than moving it to a module, because the other forms already reach into bill classes the same way (`BillOfSale.UpdateQuote` is called from QuoteNV). Being shared, it can't touch `Me`, and that is the point. Every `Me.PrintDocument1` becomes the `document` parameter, which fixes the wrong-document margins. Every `Me.dealerName` and similar reference becomes the parameter. The unused `ivLoop` and `BindingContext` lookup go away, since a shared routine has no binding context and the view always read row 0 anyway.

Passing `thankyou` `ByVal` changes the tag behaviour on its own. The `Replace` calls now rewrite only the local copy, so the caller's field keeps its tags and each print fills them in fresh from the current row. That is what we want when the purchaser or vehicle changes between prints. The old comment about writing back into the field has to be rewritten to say the opposite.

For Mono, the routine calls `PrinterUnits(document, e)` first thing. That helper is a new module. It only acts on Mono when the controller is not a preview, and it switches the page unit to points with a 0.72 scale. It guards against applying the scale twice when the unit is already `Point`, which should keep it harmless if a caller has already set it.

Edge cases to keep in mind: `bill` with no rows would fail at `yourDataView(0)`, just as before, and the surrounding `Try` still catches it. A `thankyou` with no tags should print unchanged.

A test should print the letter twice in a row with the purchaser name changed in between, and check that the second page shows the new name. It should also check that the margins come from the document passed in. On Windows and in preview, the page unit should stay untouched.